When the stock-expiry warning pops up, the main window can hang under Mono. Then the user cannot keep working, for example adding a stock intake. The main window should stay responsive while the notice shows. Once the notice closes, the check should carry on as before.

Right now the NurseWarning constructor calls Application.Run(Me) on the check's own thread. That thread blocks until the notice closes, and this is how the constructor returns only afterwards. The trouble is that it starts a second message loop, and under Mono that loop shares the one X connection with the main window's loop, so the main window can hang. ShowDialog was already ruled out because it blocks the main window. I'll have the program's own UI thread show the form, marshalled through Application.OpenForms(0).Invoke with Show(). The check's thread then polls IsDisposed with a short sleep, so the constructor still returns only after the notice closes. Callers that rely on that keep working. This assumes OpenForms(0) is the main window and already has its handle. Load and the closing logic now run on the UI thread, which probably needs a look wherever they touch state the check's thread reads.

A test should start from an expired stock row with warnings enabled and wait until windownWarning.form_on is set. It should then add an intake through the main UI and confirm the row saved. Last, it should confirm the check's thread resumes, with idle_waring true and form_on false.